When the SQL Server is reachable but refuses the login, for example because the catalog does not exist, the connect path can still report success. Callers then go ahead with a connection that never opened. A refused login should come back as a connection failure.

In the connection helper, a worker thread tries to open the connection. The method then copies out the connector's `sqlConnection` and `errormsg` and returns `connectedSuccessfully`. I think that flag only means the worker finished within the time allowed. If the server answers quickly with a refusal, the worker finishes in time, and the connection left behind is closed and disposed. We still return true. The smallest fix is to require `sqlconnection.State == ConnectionState.Open` as well as the flag, with a short comment on why. I prefer that to changing what the worker sets, because the worker's timing and flag logic can stay as they are. I still need to check how `MsSqlHandler.Connect` maps a false result to an `ErrorMessage`.

For the test I want a real server with a bad catalog. The fixture's `Config` is private, so I make it internal and build a handler on `fixture.Port` with "NoSuchDb". The test should show that `Connect` returns `ErrorMessage.Generic` instead of success.